When several databases are selected for backup, the result reported at the end reflects only the last one processed. If an earlier backup fails but the last succeeds, no error is logged. If an exception interrupts the run after one backup has succeeded, the run can still look successful. Restoring a database has a similar gap: when it throws, the error is written to the log but the user sees nothing. Backup should be reported as failed whenever any selected database fails or an exception occurs. A failed restore should show the user an error message.

Today the backup routine starts with `success` set to false. Each selected database block then overwrites it with the return value of its own `BackupDB` call: documents, FDU-92, GU-45 and GU-46. After the try block, `!success` leads to the "BackupDocument is done with errors." log entry. The existing comment says it plainly: success holds only the result of the last checked database. A failed documents backup followed by a successful GU-46 backup ends as a clean run.

Exceptions make this worse. The catch block logs the exception but leaves `success` alone. If one backup has already returned true and a later one throws, the flag is still true and no "done with errors" message is written. If the throw happens before any assignment, the flag stays false only because of its starting value, not because the code decided the run failed.

I want `success` to mean "every checked database backed up without an exception". So I start it at true and fold each result in with `&=`. I'm choosing `&=` over `success = success && ...` on purpose. The short-circuiting form would skip every later backup once one had failed, and the user should still get copies of the other databases. `&=` on bool always evaluates the right side, so every selected backup still runs. In the catch block I set `success` to false explicitly, so an exception always counts as a failure.

Starting at true has one edge. If no database block runs at all, the routine now ends as a success, where before it would have logged errors. There is an early return just above the flag. It probably handles the "nothing to do" case, but I need to check which condition it tests and make sure an empty selection is caught there. I also need to look at the supporting-documents backup that follows the documents block. If it assigns `success` directly, it has to switch to `&=` as well, or it will undo the accumulation. I'll replace the old comment with one that states the new meaning.

The restore path has the matching problem. Its catch logs `ex.Message` and nothing else, and the comment says the user gets no error box. I'll add a `ViewManager.MessageBox` call with an error text and an OK button, inside that catch and after the log call. `ViewManager.MessageBox` and `ModalResult.OK` are probably already used elsewhere in the controller, so I should check the call shape there. `splashView.SplashHide()` comes after the try/catch and still runs on both paths. The box will appear while the splash is still up, so I should check that the box isn't hidden behind it. The comment changes to describe the new behaviour.

A test should cover several runs. If the first selected database's `BackupDB` returns false and a later one returns true, the error entry must be logged. If all calls return true, it must not be. If a backup throws after an earlier one succeeded, the run must be treated as failed. It should also confirm that every selected backup is attempted after an early failure. On restore, a thrown exception should produce the error box, and the splash should still be hidden.